Several methods in the Datenbank code build a value into a local variable only to return it on the next line. Examples are GetKassenVerbandsKurzzeichen and GetAlleHimiKennzeichen. This adds noise and trips code-analysis warnings. The methods should return their values directly, and their behaviour must not change.

Right now GetKassenVerbandsKurzzeichen fills ktList with the fixed codes "AO" through "SE" and then returns it. GetAlleHimiKennzeichen does the same with l, a list of HimiKennzeichen that runs from 0 "Neulieferung" to 20 "Erprobung". Neither variable is touched between creation and return, so each is just an extra name. I'll return the collection initializer directly. Each call still builds a fresh list, so callers that mutate the result still can't affect one another. I won't cache the lists in a static field, even though the constant contents suggest it, because a shared mutable list would change that behaviour.

The same cleanup belongs in the other Datenbank files: the query in the PrivatVorgangView GetView, the Kostentraeger lookup, the DbEntityValidationResult in the validator, and the redundant db/con alias around Mini302Context. A test should pin down the exact order and contents of both lists, and check that two calls return separate instances.